The HIV/ARV XML export reports the wrong PCR result code. When a second PCR test exists, the result is taken from the first test, and when only the first exists, it is taken from the second. The exported result must match the test round and date being reported.

Right now the PCR block fills in LAN_XN_PCR, NGAY_XN_PCR and NGAY_KQ_XN_PCR correctly for each round. MA_KQ_XN_PCR is the problem: it reads the wrong column. In the "2" branch, built from pcrlan2, it reads dt.Rows[0]["pcrlan1"]. In the first-round branch it reads "pcrlan2". So a patient with only a first test gets a result from a column that is probably empty. A patient with both tests gets the first-round result stamped with the second-round date. This is a copy-paste swap, so the fix is to point each branch at its own column and leave the branch order and dates alone.

A test should cover a row with only pcrlan1 set, and a row with both set. In each case MA_KQ_XN_PCR must come from the same column as the reported LAN_XN_PCR. I should also check whether any other export in this adapter copies the same swapped pattern.